The relatives view model still uses the old enum member name `AuflistungenVerlauf.artUntersuchung.Verwandte` when it builds the timeline. The enumerations are being renamed to consistent names across the project. This call site has to follow the new names so the client keeps compiling and relatives' timelines still open with the correct examination kind.

When the relatives form loads, this code builds a `VmZeitstrahl` from the relative's number, the history list, the structured master data and the calling appointment. It passes `AuflistungenVerlauf.artUntersuchung.Verwandte` as the examination kind and sets `artUntersuchungNeuAnlegen` to `AuflistungenZeitstrahl.ArtUntersuchungNeuAnlegen.Verwandte`. In the `artUntersuchung` enumeration the relatives member is now `verwandte` in lower case. The new appointment-creation command checks `art == artUntersuchung.verwandte` to choose `VmTerminAnlegenVerwandte`, so the old spelling no longer resolves. The fix is to switch to the new member name and nothing else. `ArtUntersuchungNeuAnlegen.Verwandte` still looks valid, so I leave it as it is.

Other files are being renamed in the same sweep, for example the `artAufruf` members and `Aufnahme` becoming `stationaer`. Any other reference to `artUntersuchung.Verwandte` probably needs the same update, so a project-wide search is worthwhile. A test should confirm two things: the relatives timeline gets `artUntersuchung.verwandte`, and creating an appointment from it still opens the relatives dialog.